In the port-scanning routine, the local collection of "reply=port" strings is called just `list`. That name says nothing about what it holds, and the method is easy to misread next to the other collections it fills. Give it a descriptive name; behaviour must stay the same.

The scan routine gets the serial port names and builds a `List<string>` sized to their count. For each port it sends "$01SN", waits, then appends `str_Received + "=" + str_PortName` to that list. In the same loop it fills `PortIndex_Response` and looks the reply up in `Response_Description`. Those two dictionaries have names that say what they map, but the local is just `list`. A reader can't tell whether it holds port names, descriptions or replies. I'll rename it to `list_ResponsePort`, which matches the reply-then-port order of each entry and the underscore style of the other names here.

This is a pure rename of a local variable. The capacity argument, the entry format and the lookup logic all stay as they are. Every use of `list` in this method has to change too, including any later in the method that I haven't checked yet. A build will catch any I miss. Since the name is local, no other code is affected, and behaviour stays the same, so no new test is needed.